Numeric value filters currently give inverted results. A "more than 10" filter keeps values below 10, and the same happens for more-than-or-equal, less-than and less-than-or-equal. Each filter should compare the source parameter value against the configured threshold, so that rows are filtered as users expect.

In the numeric branch of the filter check, the code compares `filterValueNumValue` with `srcParamValueNumValue` with the filter value on the left. For `MoreThan` it returns true when the filter value is greater than the source value. That means "the source is less than the threshold", which is the opposite of what the name says. All four relational filter types have this same reversal. So `LessThan` also behaves as more-than, and the two "AndEqual" variants mirror each other. The equality case is symmetric and so unaffected. I fix it by putting `srcParamValueNumValue` on the left and keeping each operator. That way the expression reads the way the enum name does. Swapping operators instead would give the same logic but leave it harder to read.

Any existing configurations that relied on the inverted behaviour will now filter differently, so they probably need a look. Tests should pin both sides of each boundary. For a threshold of 10, `MoreThan` should reject 10 and accept 11. `MoreThanAndEqual` should accept 10. `LessThan` should reject 10 and accept 9. `LessThanAndEqual` should accept 10.